Searching for a product by barcode only finds it by its main barcode. Products and their classifications can also have additional barcodes, and typing or scanning one of those should find the product, or the specific classification, the same way the main barcode does.

The product search builds its conditions as SQL text over the aliases p (product) and pc (classification), with literal values quoted inline. Additional barcodes live in ProdutoCodigoBarras, keyed by idProduto and an optional idProdutoClassificacao, so right now they never take part in the match. I'm adding a static helper in the Cadastros class that returns an exists subquery. A row with a null idProdutoClassificacao applies to the whole product, while a row with a set value only matches that classification. The helper turns null into an empty string, uppercases and trims the input, doubles single quotes, and compares it against upper(pcb.codigoBarras). That keeps the quoting the same as the search's other text conditions, so I don't have to rework the query builder to use parameters.

The search code still needs a look so this condition can be OR'ed next to the existing barcode test. A test should check that a product-wide barcode matches every classification and that a classification-specific one matches only its own. It should also check case and whitespace handling, and that an input containing an apostrophe comes out escaped.